There is no automated coverage for the single-player flow where the human's 28 bid is doubled by North and then re-doubled by East. We want a test that pins down the "say" messages, that the Re-Double option goes away once used, that the hand plays to the end, and that scoring reflects the doubled stakes.

The single-player tests drive a Table with a script (ToGame, Bid28, frames, clicks) and inspect the Show() text. Existing tests cover things like the seventh-card trump being set aside, but none checks the double/re-double path. After bidding 28, clicking at 510,320 probably gives North the chance to double. I want to assert that "North Say Double" appears, then click the "Re-Double" button through Table.Click and check that "East Say Re-Double" shows up while the "Re-Double" button text is gone, so it can't be pressed twice.

Then I play to the end with PlayUntil, waiting for "Points gain". Since a re-doubled contract should count four marks, I expect the parsed gain to be under 28, and I pick it out with a regex. I also pin one known sprite state at the end (h6 as back1 at a fixed spot) to make sure the hand is cleared properly. The regex must match the quoted text exactly, or the parse throws.